Several mode-screen tests reach their screens through shortcuts no player uses. They call `NextPage` directly, or call `PointBattleSys` and then `NextPage`. Meanwhile the tower and point-battle event pages already have their own tests that press the real buttons. The result is overlapping coverage in two places that can drift apart. Some rule cases also restate in isolation what the screen flows could show in context.

I want each screen reached the way a player reaches it, with each behaviour checked once in the flow where it actually happens. That way a broken button or a missing request shows up where it matters.

Today `TowerRankAsksForTheListAndShowsThePlayersPlace` opens screen 79 by calling `NextPage(79, 1)` and ticking. `PointBattleShowsBothTeamsAndFightsOnlyWhileTheEventRuns` imitates UI107's point-battle button by calling `GetPointBattleData` and then `NextPage(83)`. Separately, `TowerPageShowsTheScoresRefusesALowLevelAndOpensTheRanking` and `PointBattlePageAsksForTheTeamsAndOpensTheBattleScreen` press the event pages' buttons and assert that screens 79 and 83 open, with the right requests. Each path is therefore covered twice, and the detailed tests use the path players never take.

I'll fold the page tests into the screen tests. The rank test will open the tower page with `OpenPage(CelebrationSys.CelID.TOWER)`, press `PageButton(1)`, and then make its existing checks: screen 79 is open, 5,17 is sent, and the player's place is shown. The point-battle test will open the activity page and assert that 15,15 goes out. It will then take a fresh mark, press `PageButton(1)`, and assert that 83 opens and 15,15 is asked for again. That captures the double request the old shortcut only mimicked.

What remains of the tower page test is its labels, "Best: floor 12" and "Today: 0 done, 3 left", so I'll rename it to match. It also checks the low-level refusal, "The tower opens at level 8.". That check doesn't fit the renamed test, and I still need to confirm it is exercised somewhere else before I let it go.

The tower rule theory has a floor-5 case: a prize in 1 floor and no attribute offered. I'd rather prove that inside the real tower entry test. That test already sits on floor 5 with `ChallengeCount` 5. I'll give it `CountScore` 20 so points aren't the reason nothing is offered. I'll also feed a 5,15 reply with three attributes drawn, then assert that screen 82 stays closed.

That is the important edge: with enough points and attributes available, the floor alone must suppress the offer, because attributes belong to floors 1, 4, 7 and so on. The floor-1 case carries the same rule as floor 7, so I'll keep only floor 7 with 20 points, offered, next to the 2-point case that is refused. Likewise, the rank theory's "in the list" case is what the rank fact test already shows through the screen. The theory keeps only the not-listed cases: a full list, a list with room, and no rivals.

Other suites are being trimmed the same way, and I should keep them consistent rather than touch them from here. The egg-sale, store-purchase and Facebook sign-in checks are going away. The UI107 claim button is now checked for taking no touch instead of for a message. I'll check that no shared helper here, such as `Feed`, `PageButton` or `OpenPage`, needs to change for the new calls. The tests should pin down the requests each button sends, the screen it opens, and that floor 5 opens no attribute screen even when points and attributes are present.